The random-roll variables in several scripts have vague names like `r`, `array` and `ran`, which hide what each value stands for. They should be renamed so the code reads clearly, for example as a chosen item or an index. Gameplay behaviour must not change.

In the AI item coroutine of PhotonAIManager, once `_useItemTimer` has run, the code draws `Random.Range(0, 4)` into a variable named `r` and tests it against 1, 2 and 3. A 1 sets `_flagHelmet`, a 2 sets `_sodaTime` to 11, and a 3 spawns `_fireball` at `_backSpawn` over the network. A 0 does nothing. The name `r` says nothing, even though the value is really the item the AI picks. I'm renaming it to `item`. The same vague naming shows up elsewhere: `array` is really an index in ObjectEnabler and ObjectManager, and `ran` in RandomGift is a roll that feeds the switch and `_choosen`. Those become `index` and `roll`.

This is a rename only. The ranges, comparisons and branches stay exactly as they are. That includes the exclusive upper bound of the integer `Random.Range`, so 0 remains a no-item outcome. A test isn't really needed, but it should still build, and at most I'd check that each roll value still leads to the same branch as before.